The array length for the `l3MainButtons` field is set inside a name-pattern regex that is meant for suffix families like `DefaultSprite` and `ButtonSprites`. A single field hidden in that regex is easy to overlook and awkward to change. Its size should be configured next to the other per-field counts, and it must stay at 10 elements.

Right now, when `Player` fills an array field, it works out the count in order. If the field name matches `DefaultSprite$|ButtonSprites$|^l3MainButtons$`, the count is 10. Otherwise it looks the name up in the `Counts` dictionary and falls back to 6. Only `l3MainButtons` in that pattern is an exact name; the other two are suffix rules. Exact-name sizes such as `levelMainButtons` = 9 and `galleryImages` = 12 already live in `Counts`, so `l3MainButtons` is the odd one out.

I'll give it its own `Counts` entry of 10 and drop the `^l3MainButtons$` alternative from the regex. Because the regex is checked before the dictionary, I have to take it out of the pattern. If I left it there, the regex would win and the new entry would never be read. The element count stays 10, so the generated array should be the same length. A test should check that `l3MainButtons` still gets 10 elements and that fields ending in `DefaultSprite` or `ButtonSprites` still get 10.